The Android plugin wrappers, including the phone device manager, choose their platform branch in `Init` by comparing the OS type with the bare numbers 1 and 2. That makes it hard to see which branch is Android and which is iOS. Readers should be able to tell at a glance, and the check should match the project's shared OS type definition. Plugin behaviour must stay exactly as it is.

Right now `Init(int osType)` treats 1 as Android and 2 as iOS. Only the doc comment ("1 = Android,2 = IOS") and the `//IOS相关接口` comment inside the second branch say what those numbers mean. The Android branch stores the GameObject name, creates the `BaseManager` Java class and calls its static `Init` with the callback name "InstanceEnd". The iOS branch is empty. I want to compare against `OsType.Android` and `OsType.IOS` from the shared CommonDataModel namespace. Because the parameter is an int, I cast the enum members rather than change the public signature, which keeps current callers working. Changing the parameter to the enum type would be cleaner, but it would ripple out to every caller, so I'm leaving that for later. I still need to confirm that those enum members really have the values 1 and 2. If they don't, Android would silently fall through and the plugin would never start.

While I'm in here I'll do some small cleanups. The local `up` becomes `unityPlayer`, and `base.gameObject` becomes plain `gameObject`. Neither changes behaviour. The same edits are needed in the LeBian hot-update wrapper and the WeChat web-pay wrapper, and the rename also applies in the head-portrait wrapper. For a test, I'd check that `Init(1)` still reaches the Android path and `Init(2)` still does nothing.